The MainForm code in this file sits in the Cybeno namespace, while the other MainForm partials declare the class in the global namespace. The parts don't combine into one form class. All of it should form a single MainForm in the global namespace, with behaviour unchanged.

The width of a hotkey badge (the row of key pills) should also be computable and testable on its own, without resizing a live panel. It must keep agreeing with how the pills are painted.

Today this file opens with a namespace Cybeno block around internal partial class MainForm. The partials elsewhere, such as the one with the static constructor and BuildBody, declare MainForm at file scope with no namespace. C# only joins partial declarations that share a namespace. As things stand the compiler sees two unrelated MainForm types, and members like the hotkey-card dictionary and the colour fields resolve against the wrong one. The fix is to drop the namespace wrapper and its closing brace so this part joins the global class. I prefer that over wrapping every other partial in Cybeno, since the other files already agree on the global form. Anything that refers to Cybeno.MainForm probably still needs a look.

While I'm here, I want to pull the badge-width arithmetic out of ResizeBadge. ResizeBadge currently sums, for each key, the measured text width plus 16, adds 12 between keys but not after the last, and clamps the total to at least 1. I'll move that sum into a private static helper that takes the key list and the Font and returns the width. ResizeBadge keeps creating and disposing the Courier New font and computing the height from "X" plus 8. Passing the font in keeps disposal with the caller, and the helper doesn't need the form instance.

The paint handler advances by pillW + 12 and carries a comment tying that to ResizeBadge's arithmetic. I'll repoint the comment at the new helper so the coupling stays documented. A test should pin down three cases. An empty list gives width 1. A single key gives its measured width plus 16 with no gap. Two keys add exactly one 12px gap, so there is no trailing gap.